AxisInfo's static constructor never finds the Motion.xml file in the Hardware folder next to the assembly's folder. The path it builds keeps the "file:" URI prefix, so File.Exists fails and the motion configuration is skipped. The file should be found and loaded when it is present.

Right now the static constructor of AxisInfo takes Assembly.GetExecutingAssembly().CodeBase and passes it straight to Path.GetDirectoryName. CodeBase is a URI, not a file system path, and the existing comment even admits the folder keeps its "file:" prefix. Combining that with "..\Hardware\Motion.xml" gives a string that File.Exists does not treat as a real path, so the check probably comes back false and the motion data never loads. The fix is to wrap CodeBase in a Uri and take LocalPath, which gives a normal local path before GetDirectoryName and Path.Combine run.

I'm keeping CodeBase and not switching to Assembly.Location. That way the change stays small, and the assembly is still located the same way it is now, which may matter under shadow copying. The comment needs rewording so it stops describing the prefix as kept. LocalPath also turns escaped characters such as %20 back into spaces, which covers install folders with spaces in their names. A test should place Motion.xml in a Hardware folder next to the assembly's folder and check that it gets loaded, ideally from a path that contains spaces.